The mailer still uses the old names for conversation properties (folder, case, and the address and display-name fields for To, Cc and Bcc) and for the system note types. Those names no longer match the shared definitions the rest of the storage services now use. The mailer needs to use the current property and note vocabulary, and the current way of reading subject prefixes from the config provider. Otherwise it falls out of step with everything else. Outbox scanning, recipient rewriting, subject ticket codes and case notes for failed or partly rejected sends must all keep working as they do today.

The outbox pass searches for items whose folder property equals the outbox. It takes at most 3500 summary results per pass and leaves the rest for later passes. The recipient rewrite only overwrites keys that the conversation already has, and never adds new ones. It fills three fields per recipient list: addresses joined with ";", display labels joined with ";", and a combined field joined with "; ". When a send fails outright, the code records a failed conversation and writes a case note with the EmailBounced type. When some recipients are rejected, it does three things. It builds a resend copy in the Failed folder with the AddressFormat reason. It rewrites the subject's ticket code to carry the new conversation id while keeping the case id. It adds an EmailRetry note, but only when the case id is not blank or whitespace.

The problem is naming, not behaviour. The other services are already moving onto one property vocabulary. The open-media auditor uses PropertyName.Folder and PropertyName.Case, the email service uses Folder and MediaType in its count query, and the models code reads Case. This file still refers to FolderName, CaseId, EmailTo, LabelTo, EmailBcc, LabelBcc, EmailCc and LabelCc. Those need to become Folder, Case, To, ToNames, BccAddresses, BccNames, CcAddresses and CcNames. The two note types need to become InteractionXCouldNotBeSent and InteractionXHasRejectedEmailAddressesABC. GetEmailSubjectPrefixes now hands back its prefixes through out parameters instead of ref, so the call site has to match.

I could keep the old identifiers as aliases in the shared definitions and leave this file alone. That would leave two names for one field, and readers would have to check whether EmailTo and To really point at the same index key. The rest of the code is already on the new names, so I'll switch this file completely. The combined recipient fields and FailedRouteReason already line up, so they stay as they are. The existing null initialisers for the two prefix variables are redundant with out, but they do no harm.

The ContainsKey guards are the main edge case. If the string values behind the renamed keys differ from what older conversations have in their property dictionaries, those fields will no longer match. The rewrite would then silently skip them instead of failing. I still need to check whether only the identifiers changed, or the stored field names too. If the stored names changed, existing outbox items may need migrating. The whitespace check on the case value before writing the retry note has to stay, because the note must not be written against an empty case. The note parameters should also stay the same: the original conversation id, then the rejected addresses joined with "; ".

Everything else that references the old names has to move at the same time, and other services are already doing that. I should search the whole project for any leftover FolderName, CaseId, Label* and Email* property uses, and for the old note types. Any consumer that renders the note types probably needs its templates or text lookups checked against the new names.

Tests should pin down a few things. The outbox query must target the folder field with the outbox value and keep the 0 and 3500 bounds. Recipient rewriting must update only keys that are present and must not create absent ones. A failed send must produce the could-not-be-sent note with the failed conversation id. A partial rejection must move the copy into Failed with AddressFormat, put the new conversation id in the subject's ticket code while the case id is unchanged, and add the rejected-addresses note only when the case value is not blank.